Two of the save-me tests in LevelEndTests repeat the same five-line ending: find the PopupManager, check its message, click yes, wait half a second, and assert that the game has moved to OverScene. Only the expected message differs. This duplication makes the tests harder to read and means any change to how a popup ends the game has to be made in several places. The tests should state just the expected message and keep checking the same behaviour.

Right now the test for a skipped video (AdsHost.Result set to ShowResult.Skipped, then OnWatchVideoClick) and the test for inviting with the network off (Host.NetworkReachable false, then OnInviteClick) both end the same way. Each finds the PopupManager with Object.FindObjectOfType, asserts that popup.content.text equals a specific string, calls popup.OnYesClick, runs Host.RunSeconds(0.5f), and asserts that Application.loadedLevelName is "OverScene". The two messages are "Sorry, Please don't skip video to complete saving player!" and "Please turn on your Wifi first!". I want a small static helper on the test class that takes the expected text and does this whole sequence. A private static method fits better than a base-class change in GameTest, since only this class uses it.

The helper has to do exactly what the inline code does, so the tests keep the same strength. That means the same order, the same half-second wait, and the same final scene name. Each test still runs its own Host.RunSeconds(0.5f) before calling the helper, so the popup is in place when the helper looks it up. No assertions are added or dropped, and I am not changing any production code. Other tests in the file that end the same way could probably use the helper too, but I will check those separately rather than assume they match.